The machine identity code has to build and run under .NET Framework 4.8 and Mono, but today it depends on newer-runtime pieces. The registry read passes its reserved argument using the `nint` keyword. The Unix permission setting on the shared identity file and its folder calls a file-mode API that only newer .NET has. On the older targets this code either fails to compile or cannot set permissions. The wanted result: the same registry reads and the same Unix permission bits on the shared file and folder, working on all targets.

The registry helper in MachineIdentity queries a value twice. The first call gets the byte count and the second gets the data, and it accepts only string values. Both calls pass `nint.Zero` as the reserved pointer. `IntPtr.Zero` is the same value and works on older language versions and the framework, so the behaviour does not change. On Windows the written file gets ReadOnly, Hidden and NotContentIndexed attributes. On other systems the code calls `File.SetUnixFileMode`. When the file is shared it gets user read/write plus group and other read. A newly created shared folder gets full rwx for everyone plus, per the comment, the sticky bit. `File.SetUnixFileMode` and the `UnixFileMode` enum do not exist before .NET 7.

The framework has no API for permission bits, so I route both calls through a shared helper that runs `chmod` with the mode written in octal. It needs a `UnixFileMode` enum whose values match the standard octal bit layout. I define that enum internally rather than switching to numeric literals, so the call sites keep their readable flag names. The helper and enum probably live in the same namespace as this class, but that still needs a check so the name resolves to the local enum. The file mode comes out as 644. The folder should come out as 1777 if the sticky bit is in the mask. The helper waits for `chmod` to exit but ignores its exit code, so a failed chmod goes unnoticed. The read-back check that follows is unaffected.

Other spots in the project that depend on newer APIs need the same treatment: char-based `Split` overloads, `Task.WaitAsync`, and the OperatingSystem checks. A test on Linux should confirm that a shared identity file ends up mode 644 and a newly created folder carries the sticky bit. On Windows it should confirm that registry string values still read back the same, with the trailing NUL trimmed.